When language-base checking is enabled and a stored unit has a different regional variant of the same base language as the memory (e.g. en-GB versus en-US), the unit's source and target languages should be changed to the memory's languages. Today this never happens, so such units keep mismatched variants.

Inside the AllowLanguageBaseChecking block, the source check overwrites newStoreData.SourceLanguage with SourceLanguage.LCID only when SourceLanguage equals the culture converted from newStoreData.SourceLanguage and the neutral culture of SourceLanguage equals sourceBaseCulture. When the two cultures are already equal, writing the LCID back does nothing. When they differ, as with a sibling variant of the same base language, nothing is written. So the rewrite never has a real effect. The target check has the same inverted test. The intent is clearly "different specific culture, same neutral culture, so normalize". The fix is to negate the equality test in both conditions and keep the neutral-culture test as it is.

I'm keeping the neutral-culture comparison as the guard so unrelated languages are never rewritten. Edge cases: ConvertLcidToCultureInfo may return null for an unknown LCID. In that case Equals is false, so the rewrite depends only on the base-culture test. That still needs a look, since it depends on how sourceBaseCulture is derived. Tests should check three things. A matching variant is left alone. A sibling variant is rewritten to the memory's LCID. A different base language is left untouched. Each case should be covered for both source and target.